Opening a client from the clients list does not reliably open that client's edit form. The partial method declaration means nothing happens unless a separate part file supplies the body. Double-clicking or confirming a client should open its edit form, with Prior and Next stepping through the listed clients. If the form cannot be opened, the user should see a clear message instead of nothing.

Right now ClientsForm is a partial class, and OpenClientForm is only a partial method declaration whose body lives elsewhere, per the doc comment pointing at ClientsForm.Open.cs. In C#, if no implementing part compiles in, the call silently disappears. So the list can show clients and still do nothing when one is picked. I'd rather have the behaviour live in this class, so I'm dropping the partial modifier and giving OpenClientForm a real private body. Keeping the split file isn't worth it for a few lines.

The body builds a ClientForm and registers every id from the list with AddClient, so Prior and Next can move through them. It then calls LoadClient(id). When that fails, probably because clientform.xml is missing or invalid, it shows a MessageBox naming that file rather than an empty form. I need to confirm that ClientForm exposes AddClient and LoadClient with these signatures and that the old part file is deleted, otherwise the build breaks. A test would pin down that a valid id opens the form and that a failed load shows the message instead.